In the script runner, some local variables have names that say nothing or mislead. `s3` holds the script text after the statement ends are marked. `arraytexto` is only a true/false flag for whether the file contains the separator character. The validation routine also declares a string `txt` that nothing uses. I want clearer names and no dead variable, with no change in behaviour, so the splitting and validation code is easier to read and maintain.

In the execution path, the text is rewritten by marking `;\r\n` and `; ` with `_Fim_Com_CharSeparador` and then turning the remaining `\r\n` into spaces. The result goes into `s3`, which is then split on `_scriptModel.CharBreakText` into `arraycomandos`. I'll rename `s3` to `textoSeparado`, in keeping with the Portuguese names around it. In the validation routine, `arraytexto` holds the bool from `conteudo.Contains(...)`, so its name suggests an array it isn't. `contemSeparador` says what it actually checks. The `txt` string is declared and never read inside the `try`, so it can go.

This is only a rename, so I'll leave the order of the Replace calls, the split, and the empty-entry filter untouched. The comment already explains why that order matters. Each variable is used only in the one or two lines next to it, so nothing else in the file needs updating, though I'll search the file to confirm `txt` has no other reference. Existing tests that split a multi-statement script and reject files containing the separator should still pass as they are. No new test is needed.